Private message rows in the chat list show stale content when the list recycles them. After scrolling, a text row can still react to taps as if it were an audio message. Rows can keep an invite element or padding that belonged to an earlier message. A voice clip that finishes downloading late can attach its playback to whatever message the row now shows. A sender icon may not refresh for a new user. Audio files can also be written to the wrong location. Every row should show and behave exactly like the message it currently displays, however often it is reused.

This cell view is reused by the list. The bind method assigns `dataType` from `cellData.cellType` and then sets up the bubble depending on the message type, but it resets very little of what an earlier binding changed. The comment on cellType says the sign chooses invite padding. That padding lives on the `HorizontalLayoutGroup` of `panelRectTrsf`, and nothing puts it back. `inviteItem` (relatedGameObject[10]) is likewise only switched on by whichever branch needs it. The audio branch places listeners on the panel's `Button`, while the text branch never clears them. A text bubble that used to be an audio bubble therefore keeps its old play handler.

The audio download carries the worst of these problems. `W3Load` is asynchronous. When it completes, the callback checks only `DlgWKPrivateMsg._ins.isOpen` before it wires the play listener onto this view's button. If the cell has been rebound to another message in the meantime, the listener for the old clip ends up on the new row. The fix is to store the `WKPrivateMsgCellData` currently bound on the view, and have the callback compare it by reference with the `cellData` it captured. Rebinding to other data makes the callback skip wiring. It still writes the file and fills `AudioDownloadDic`, so a later bind can find the cached path. I prefer this over trying to cancel the load, because nothing here exposes a way to cancel it, and the cache write remains useful. In that same callback the file path comes from `Path.Combine(Application.persistentDataPath, s)`. If `s` already holds a directory or a full path, Combine either nests it or throws the base away, so I probably want `Path.GetFileName(s)` to keep the write directly under persistentDataPath.

For the padding, I snapshot the layout's original padding into a `RectOffset` the first time a bubble row binds. On every bubble-row bind I restore left and right from that snapshot before any invite-specific code runs, and I deactivate `inviteItem` by default. Top and bottom are presumably not altered, so I leave them alone. I have to take the snapshot lazily, before the first invite adjustment, because grabbing it after an invite row would lock in the modified values. In the text branch I clear the button's listeners after the text is set.

The icon setter stores a new `iconUrl` in its else branch but leaves `iconLoaded` unchanged. After a row has loaded one icon, the flag remains true for the next URL, so the new avatar probably never loads. Setting `iconLoaded` to false when the URL is replaced fixes that. I still need to check how the other branch and the loader read that flag.

Tests should bind one view to an audio message, rebind it to a text message, and confirm a click runs no handler. They should bind an invite row and then a normal row and check that padding and `inviteItem` come back to their defaults. They should finish a delayed download after rebinding and confirm the button of the new row is untouched while the file and cache entry are still written. Finally, they should change the icon URL on a reused view and confirm a reload happens.